SoVolumeClippingGroup's own fields, numPasses and clipOutside, are not bound to their native Open Inventor fields when the managed wrapper is set up. Reading or setting them from .NET therefore does not reach the underlying node. Both should behave like the fields on other wrapped nodes.

The wrapper has a public constructor that creates the native "SoVolumeClippingGroup" object and passes it to the IntPtr/ConstructorCommand constructor. Nothing in this class sets up m_numPasses and m_clipOutside against the native field container, so those backing fields are probably never populated. I want a protected InitializeManagedFields that looks up each field by name through Module1.SoFieldContainer_addField on UnmanagedHandle. It wraps the results as SoSFInt32 and SoSFBool with CreateFromInstance, so the native field is referenced and no new one is allocated. It then calls base.InitializeManagedFields so that inherited group fields are still bound.

I declare it with `new`, not `override`, to match how base classes in this binding probably declare it. I still need to check that the constructor path actually reaches this method, because a `new` method is not dispatched virtually. The field names passed in have to match the native names exactly. A test should build the node, set numPasses and clipOutside through the managed properties, and confirm the values read back through the native field container.